When a document of a given kind is requested and a tab of that kind is already open, the existing tab keeps its old data instead of showing what was just asked for. Reopening should reuse the tab but load a fresh view model and refresh the context buttons. Also, once a tab's view model is swapped, the tab title stops following later title changes. It should keep tracking the current view model's title.

Today FindOrCreateDocument_EDC looks for a document whose content is a TView and whose view model is a TVM. If one exists, it returns that view as-is and never calls creator, so the caller's new request is dropped. ReplaceDocumentContent already swaps a document's DataContext and disposes the old view model, so I plan to use it in the reuse path. It passes creator()'s result in place of VmOf(d), then calls MainWindow.RefreshContextButtons so the toolbar reflects the new view model. The Csbehere.Main prefix on that call is unclear, but it is the existing entry point.

There is a second problem. ReplaceDocumentContent only sets d.Title once from the new view model. The PropertyChanged subscription is made only in Add, and only for the first view model. So after a swap, TabTitle changes on the new view model never reach the tab. Rather than copy the subscription code, I will move the title setup and the handler into a shared helper and call it from both Add and ReplaceDocumentContent. The old view model's handler stays attached, but its VmOf(d) == s guard means it stops affecting the tab once the DataContext points elsewhere. Because the old view model is disposed right after the swap, that stale handler is probably harmless.

A test should reopen an existing document and check four things: the view's DataContext is the newly created view model, the old one was disposed, the returned view is the same instance, and raising TabTitle on the new view model updates the title while raising it on the old one does not.